Buying an upgrade during a level gives a different result from the same upgrade level applied when a unit or the tower is set up from saved progress. Live damage, health and range bonuses are added step by step. Soldiers use integer division there, so a unit upgraded mid-game ends up with numbers that do not match its saved level. A live attack speed upgrade also makes soldiers fire on a shorter interval than they get at setup. Live upgrades should give exactly the stats that the saved level gives, and tests should cover this.

Right now each live upgrade handler in Soldier and Tower raises the level and then adds `stat / (level + 1)` to the current upgraded value. Activate, and probably the tower's Start, instead compute the whole sum from the saved level, as base plus (base / (level + 1)) times level. Soldier's Activate does that division in float. Two incremental steps add roughly a half and then a third of the base, which is not the closed-form two-thirds, so the values drift apart. The soldier attack speed handler also restarts `Attack` with a 2-second base, while Activate uses 4 seconds, so a live upgrade roughly doubles the fire rate.

I'll have damage, attack speed and range assign the closed-form sum directly, with a float division for Soldier and integer arithmetic for Tower, to match what each class's setup does. Health is the exception. Simply reassigning it would wipe out the damage already taken. So I add the difference between the new level's sum and the previous level's sum. At the first level, the previous term multiplies by zero, and its division is by the new level, which is never zero. The attack speed restart moves to the 4-second base.

The tests should pin down concrete numbers. After two archer damage upgrades, upgradedDamage should be 15 + 15/3*2. After two tower damage and two health upgrades, the tower should have 30 + 10*2 and 200 + 66*2. For timing, I give an archer a target with its health raised so it survives, buy one attack speed upgrade, and then count new Bullet instances over 60 frames. I expect exactly one, which the old 2-second base would likely exceed.